The StoreFront 7.2 shipping agent's order lookup methods are hard to read and review. Parsed order numbers live in variables named l, l2, m and n, and each CManagement instance carries a numeric suffix (manager1 through manager4) even when it sits in its own using block. When checking the range filters in the pending-orders search, you have to keep mapping letters back to the start, end and last order numbers. I'd like these locals renamed to say what they hold, so the filter conditions read plainly and can be trusted. Behaviour must stay exactly the same.

Every method in this class that accepts an order ID or order number as a string follows the same pattern. It calls Int64.TryParse into a local and throws an ApplicationException if parsing fails, then uses that local to build a CManagement or COrder, to pass to BuildOrderResult, or as a threshold when filtering COrderManagmentSummary results. The locals are single letters. In the new-orders method it is l. In GetOrderFromStore, GetOrderInventoryFromStore, GetPackageFromStore and UpdatePackageInStore it is l. In the package methods there is also l2, which holds the number parsed from the package ID after its leading character, and that number is later compared against address.Address.ID. In the pending-orders search there are three: l, m and n.

The pending-orders search is where this really hurts. It keeps items with OrderNumber >= l when a start number is given and OrderNumber > n when a last number is given, and it stops with break once OrderNumber > m when an end number is given. To confirm that start is inclusive, last is exclusive, and end stops the loop, the reader has to trace which TryParse wrote each letter. The code isn't wrong, but review is slow and error-prone.

My plan is pure renaming. The start, end and last numbers become startNumber, endNumber and lastNumber. The parsed order ID in the single-order methods becomes orderNumber. The package number becomes addressId, because its only use is the comparison with address.Address.ID. The CManagement instances all become manager. Each one is declared by its own using statement, and those scopes are siblings, never nested, so the shorter name can be reused without a compile error. GetOrderInventoryFromStore already uses manager, so this also makes the class consistent.

I considered going further and pulling the repeated "look up this order number, read its date, adjust the search range" block into a helper, since it appears four times almost word for word. That would change structure and control flow, though, and I want this pass to be something a reviewer can verify by reading names alone. A helper can come later, and it will be easier to write once the names are clear.

Points to watch while renaming:
- In the new-orders method, the old l starts at 0 and is compared in the filter even when no last order number is given. lastNumber must keep that 0 initializer so the item.OrderNumber > lastNumber test behaves the same.
- In the pending-orders method, all three numbers are initialized to 0 in a single declaration, and that stays.
- The error messages, the comparison operators (>=, >, and > leading to break), and the order of the checks must not change.
- The reused name manager must not shadow anything in an enclosing scope. It doesn't, because each manager is declared at the top level of its own using block.
- Nothing here is public API. Only method locals change, so no other files are affected.

Since behaviour shouldn't move, existing tests should pass unchanged. If there is coverage of the pending-orders range filter, it should cover these cases: a start number is included; an order equal to the last number is excluded; an order above the end number ends enumeration; and a null or empty start, end or last number disables that bound. For the package methods, a test should confirm that a package ID such as "a" followed by an address ID resolves the matching address, and that a non-numeric suffix still throws "Invalid package ID."